While the loading/help screen shows card illustrations, the game hangs once every displayable card is already on screen, or when none pass the display check. The inner picking loop spins forever. The screen should just keep running without adding cards until one can be placed.

The coroutine loops while isCardIllustAnimation is set. Each pass instantiates a ProgressCardIllust, then spins in a while(true) loop until it picks an assetName. The name has to pass MasterDataAssetList.CheckLoadDisplayCardIllust and not already be in lists. If every candidate in datas fails the check or is already shown, nothing ever breaks out. That loop has no yield, so the frame freezes. With only two displayable cards this happens as soon as both are placed.

I'd rather not cap the retries, because a capped loop could still leave a spawned prefab with no card. Instead, I check before Instantiate whether any entry in datas is displayable and not already shown in lists (skipping null or destroyed entries). If there isn't one, I yield a frame and continue, so no object is created and the placed cards stay. The comment on the inner loop needs updating. A test should show everything on screen, run past the next pick, and assert the card count is unchanged.